The USB tympanometer connection code is hard to read and maintain. The vendor and product IDs, the pump-init command byte and the "init OK" status are bare numbers inside the connection and pump routines. The API-level check is a raw integer. Several locals are assigned but never read, which triggers compiler warnings, and one counter has an unclear name. I want this tidied so the device IDs, commands and pump states read by name and the warnings go away. Runtime behaviour must stay exactly the same: same device matched, same command sent, same timeout.

Today `ConnectUSB` declares `VENDORID = 0x483` and `PRODUCTID = 0xa2b4` as locals and compares each attached device against them. `initPump` sends `(byte)105` and polls until `status` equals 79, giving up after three seconds. Nothing in the code says what 105 or 79 mean, so a reader has to already know the tympanometer's protocol. The same goes for the vendor and product numbers. If they are also needed anywhere else in the project, local copies can drift apart.

I plan to refer to these by name: `IDs.USB_VID` and `IDs.PID_TYMP` for the device match, `Commands.TYMP_PUMP_INIT` for the init command, and `PumpState.TYMP_STAT_INIT_OK` for the expected status. I still need to confirm that those definitions hold exactly 0x483, 0xa2b4, 105 and 79. I also need to check that the command constant has a type `SendCommand` accepts without an extra cast, because a wrong value there would quietly break pump init. Since `status` is an int and `PumpState` is probably an enum, both comparisons in `initPump` need an explicit `(int)` cast. The starting sentinel of 45054 and the three-second deadline stay as they are.

The compiler warnings come from locals that are written and never read. These are `bool s` from `ClaimInterface`, `bool r` from `UsbRequest.Initialize` and the two `Queue` overloads, and the `e` in `catch (Exception e)`. None of these values ever drives a decision, so I can drop the assignments and keep the calls. I considered checking those return values instead. That would change behaviour, though, for example making `ConnectUSB` fail when claiming the interface fails. It belongs in its own change, not a tidy-up that is supposed to be behaviour-neutral. The catch stays a catch-all that returns false; it just drops the unused name.

The SDK check `((int)Build.VERSION.SdkInt) >= 26` becomes `Build.VERSION.SdkInt >= BuildVersionCodes.O`. O is level 26, so the branch picks the same `Queue` overload as before: the ByteBuffer-only call on 26 and later, and the call with an explicit length below that. In the read loop, `komasyncNokCnt` counts reads where a 49-byte buffer starts with 2 and 'S', which is a start sync. I'll rename it `startSyncCount` to match its meaning and the "startsync" label in the stats line. The arithmetic is unchanged, and `counter` is still incremented before the division.

The same clean-up applies to code that probably sits alongside this. The PDF-opening helper has `mcontext` and `intenttt` that deserve plain names and an unused exception variable. `MainPage` has a `tcIndex` field that tracks the selected sidebar tab and would read better as `sidebarTabIndex`. These are pure renames. The tab-change logic still calls `EndCalibrate` for tab 0 and `PrepareCalibrate` otherwise, and only when the index actually changes.

Since nothing should behave differently, a test should pin down the observable contract. Device selection should accept only the 0x483/0xa2b4 pair. `initPump` should emit command byte 105 and return true only when status becomes 79 within the three-second window, and false otherwise. On both sides of API 26 the same write path should be taken. A clean build with the unused-variable warnings gone confirms the rest.